The shared IFields contract that every list screen's Fields class implements still requires the filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label), AppScreenID and Tabs. We want IFields reduced to the members that are genuinely common, such as the header panel labels. Screens should keep these as ordinary public properties, so the interface stops tying every implementer to one filter-panel and tab layout. Screen behaviour must stay the same.

In this Stock_AgedReport.List Fields class, each filter-panel property, AppScreenID (which starts at 309) and Tabs carries an Implements IFields clause, while the HeaderPanel labels implement their own IFields members. Several other Fields classes follow the same pattern. Those include ClientStock.List, EventLog.List and Location.List, plus one class whose clauses point at names like Filter_PanelClearButton and MainTabs. Because the interface itself is being trimmed, every one of these clauses has to go. A class that still names a member IFields no longer declares will not compile, so every implementer has to be updated together.

I am keeping the properties themselves rather than deleting them. Their names, types and public get/set stay the same, and AppScreenID keeps its 309 initializer. Code that holds a concrete Fields object goes on working. Adding a second interface for these members is a possible alternative, but nothing here asks for one. The plain properties are enough for callers that use the concrete type. The header members keep their Implements clauses.

Any code that reads FilterPanelClearButton, AppScreenID, Tabs and so on through an IFields reference will stop compiling. That code probably lives in shared base forms or helpers and still needs checking. It will have to cast to or hold the concrete Fields type. The ClientStock.List comments about AppScreenID being Integer? "in the interface", and about GridTab being the first member outside IFields, will be stale and should be reworded. Tests should confirm that the solution builds and that IFields no longer exposes these members. They should also confirm that each Fields class still exposes them publicly, with AppScreenID defaulting to 309 here.